A folder item at a drive root makes the file view crash: reading its parent-folder property throws. Folder and file dates also show a slash between hour and minute ("yy/MM/dd HH/mm") instead of a time separator. The parent of a root should be the root itself, and times should read normally.

The parent-folder getter in this folder item calls Directory.GetParent(info.FullName).FullName. At a drive root GetParent returns null, so anything that reads this property on a root item throws a NullReferenceException. I could make callers avoid asking at a root, but the property is read in many places. A Drive item already treats the root as its own parent, so I will do the same here: return info.FullName when there is no parent. That keeps the property total, and callers need no change.

The update-date string uses the custom format "yy/MM/dd HH/mm". Since "/" is the culture's date separator, it also lands between hour and minute. I switch that one to ":", which is the time separator. The file item class has the same format and needs the same fix. A test should check that the parent of a root folder is the root itself. It should also check that the date string puts the time separator between hour and minute.